In TimePaceRealTime, the local that holds the real-time stamp taken at the start of each countdown step is called mTimeDelta. It holds a start timestamp, not a delta, which misleads anyone reading the elapsed-time subtraction. The name should describe what the variable holds, with no change in behaviour.

Each pass of the outer loop in TimePaceRealTime runs while ts.TotalSeconds is greater than 0. It stores Time.realtimeSinceStartup, counts timerS down from 1 using Time.unscaledDeltaTime, and then, when Stop is false, subtracts the real time that has passed since that stored moment from ts and raises TimedEvent. The stored value is a point in time, but its name, mTimeDelta, says it is a difference. The "m" prefix also suggests a member field, though it is a local. This makes the line "realtimeSinceStartup minus mTimeDelta" read like a delta of a delta.

I am renaming the variable to startTime in both places it is used. This is a rename only: the subtraction, the Stop check and the TimedEvent call stay as they are. Since the variable is local to the coroutine, nothing outside it is affected. No new test is needed. A rebuild that confirms every use was updated is enough.